The document repository types don't fit the data they carry. DocumentBase can't serve as a common base for typed documents, and it only records HTTP-specific failures. Documents should share one base and keep whatever exception the last retrieval threw, whatever its type.

Today DocumentBase holds a string RetrievalTask result and a nullable RawContent string. Its LastDocumentException is typed as CustomHttpException, so a retrieval that fails with anything else (a timeout, a parse error) can't be stored there. DocumentPOCO<T> duplicates IsLocalDataAvailable, DidRetrievalTaskFailed and friends instead of inheriting them. It also hard-wires RawContent to a SelectionItemBasicInfoListResponse task, which ignores T. I'm widening LastDocumentException to Exception so any failure is kept, which also drops the Exceptions using directive. DocumentPOCO<T> will derive from DocumentBase and shadow RawContent and RetrievalTask with typed versions via new.

I'm also dropping the nullable annotation on RawContent. Its string shape otherwise stays the same, but that's worth checking against nullable warnings elsewhere. Callers that catch CustomHttpException and assign it still compile. Code reading LastDocumentException for HTTP details now needs a type check, and that probably needs a look. A test should store a non-HTTP exception and read it back. It should also confirm that a DocumentPOCO<T>'s typed RawContent and RetrievalTask are the ones used, not the base string members.